Rows that show a downloaded user picture leak memory. Each time a picture is reloaded or a row goes away, the texture is freed but the sprite built from it and the finished web request stay alive. Long sessions with many rows keep growing. Both should be released along with the texture.

Today the row owns `_picture`, a `Texture2D` filled from the web request. On teardown and before each reload it destroys `_picture`, so texture churn is handled. But `spriteIcon.sprite2D`, which is probably created from that texture somewhere else, is never destroyed. Sprites are Unity objects and are not collected on their own, so every reload leaves one behind. The request object `url` is also left to be finalized instead of being disposed once `LoadImageIntoTexture` has copied its bytes. The fix is to destroy the sprite wherever the texture is destroyed, inside the existing `_picture != null` guard. That way an empty row does nothing. I also check that `spriteIcon` is present, because the icon may be missing. Then I dispose `url` right after loading the image.

The same pattern is repeated in several sibling row classes, and each one needs the same two edits. A test should reload a picture several times and check that the sprite and texture counts stay flat. It should also destroy the row and confirm that the sprite is gone.